The Select Case on eReturnField in clsConsignmentFinancialStatusVar names the LANTAVIA.Enums.ReturnTypes members in a casing that a spelling update to the enum references across the solution also touches. The enum references in this block should be brought into line with that update. Everything else should stay exactly as it is: the same returned values, the same column names read from the row, the same empty-string fallback when there is not exactly one row. The point is consistent source, with no change in behaviour for callers.

The block only runs when the filtered result has a Count of exactly 1. It switches on eReturnField and reads one column of the first row as a string. Each Case names a ReturnTypes member: Description, ID, NumField1 to NumField5, FlagField1 to FlagField5, and TextField1 to TextField5. Each reads the matching column through .Item(0).Item("…").ToString. Any other count leaves returnString untouched, which the comment above describes as an empty string.

The need is about spelling, not logic. Other files in the same update also respell their enum references. ReturnTypes.Description becomes DESCRIPTION, and NumField1, NumField3 and NumField4 become Numfield1, Numfield3 and Numfield4. SearchParam_SortByTypes.NumField1 becomes Numfield1, enumPricingTableType.None becomes NONE, and SubContractorZone becomes SubcontractorZone. In this file I write the members in lower case: description, numfield1 to numfield5, flagfield1 to flagfield5, and textfield1 to textfield5. ID stays as it is. Visual Basic resolves identifiers without regard to case, so every Case arm still binds to the same enum member, and the compiled Select Case does not change. The cost of leaving it is only noise: inconsistent spelling and churn whenever the editor or a tool reformats.

I rename only the enum member references. I leave the column-name strings such as "Description", "NumField1" and "FlagField1" alone. Those are data lookups against the row's columns, not identifiers. Changing them would mean relying on how the row's column lookup treats case, which I would rather not depend on. Keeping them identical guarantees the same columns are read. I also keep every arm, with its order and its pairing of member to column, so no case is dropped or crossed.

I need to watch for arms whose new spelling pairs the wrong member with the wrong column. numfield1 must still read NumField1, flagfield3 must still read FlagField3, and so on. The count check, the ID arm and the End Select stay as they are. If a member were ever renamed for real rather than respelled, compilation would catch it. A case-only change cannot trip that, so the compiler cannot confirm the intent. Reading each arm is what confirms it.

Other callers across the project that reference these enums probably want the same treatment so the spelling settles in one form. Those can follow separately, since mixed casing still compiles. As for testing, a test of this lookup should call it for each ReturnTypes value against a single matching row. It should assert that the string returned equals the corresponding column's value. It should also assert that zero or multiple matches still yield an empty string. Those results should be identical before and after, which pins down that this is a pure spelling change.